Any user can currently remove a risk response from a risk register entry, even one that a colleague wrote. Removal should be limited to the person who created the response. Anyone else who tries should get a failure result and a clear message saying that only the creator can remove it, and the response should stay in place. Separately, the shared enum's remove operation value does not match the value the response-management call actually uses for removal. Callers that rely on the enum therefore send the wrong code.

ManageRiskRegisterResponseDetails takes a list of response rows, each with an OPERATION_ID. The existing test already relies on 26 to update a response's text and 25 to remove a response. It checks that after one update and one removal only "Pump out twice" remains. Nothing looks at who owns the row being removed, so any authenticated caller can delete another user's response. The shared ResponseDetailsOperations enum also gives REMOVE_RISK_RESPONSE the value 2. That disagrees with the 25 the method acts on, so code that names the operation through the enum probably never triggers a removal.

I want the ownership check inside the method itself, where the remove operation is handled. There it can compare the row's CREATED_BY with the current user before deleting, and it covers every caller, including ones that bypass any UI guard. On a mismatch it should put "Only the creator of a risk response can remove it." on the baton, return something other than Success, and leave the row alone. For the enum, I'll move REMOVE_RISK_RESPONSE to 25 rather than change the method's literal to 2. Existing callers probably already send 25, and changing the server side would break them. A short comment on the enum will record where the value comes from.

The test needs a response that someone else owns. I'll take the surviving response and set its CREATED_BY to -5 directly through TestSession.Query, a value that should not match any real user. Then I'll ask the method to remove it with operation 25. The test should pin down four things: the non-Success result, the exact single message, that exactly one response row still exists afterward, and that the baton messages are cleared so the existing "missing details" assertion that follows still sees only its own message.